Each countdown in the scene table stores its time in PlayerPrefs under a key, and today that key is the name of the button handler it guards. The download countdowns therefore use a key carrying the handler's misspelling ("downloladBtnTapped"), and the code countdown uses "getCodeBtnTapped". Keys should instead name what they time: one key for the download, shared by the save panel and the settings panel, and one for the code. The upload stays on the countdown's default key. These keys persist, so they should be readable and settled now rather than tied to handler names.

Right now Countdown adds a Button to the countdown's object and, when the handler method is anything other than "uploadBtnTapped", sets countdown.TAG to the method name. So TAG, which is the countdown's PlayerPrefs key, ends up as "downloladBtnTapped", "getCodeBtnTapped" or "inviteBtnTapped". Only the upload keeps the default TAG, which names the upload. The handler name does two jobs here: it picks the method to wire up and it also decides the stored key. That is why the handler's misspelling leaks into saved data.

I want to split those two jobs. Countdown gets its own tag argument. When it is non-null it becomes TAG, and when it is null the default stays. I could keep deriving the key from the method and map a couple of special cases inside the lambda, but that hides the key behind a chain of string comparisons. Passing the key explicitly at each call site keeps the registration list readable: every countdown says what it stores under. The download gets "downloadData" and the code gets "getCode". Upload and invite pass null.

The invite is the case that needs care. With null it falls back to the default key, which is the upload's key. As far as I can tell its stored time is never read, so sharing the upload's key should do no harm. I'll confirm that in RTCountDown before relying on it, and I'll note it in the comment so nobody later "fixes" it without looking. The two download countdowns, one in RTSaveManager's savePanel and one in RTSettingPanel, already share a key because both use the same method. They should keep sharing it, so both get "downloadData". Players who already have a time saved under the old method-named keys will probably lose that cooldown once. That seems acceptable for a cooldown.

Apart from the six call sites, Countdown's signature and the line that sets TAG, the only other thing to update is the comment above Countdown, which describes where the key comes from. A test should build these panels and check each countdown's TAG. Both download countdowns should read "downloadData" and the code countdown should read "getCode". Upload and invite should keep the default. No TAG should equal a handler name anymore.